In the Indonesia gift-exchange view model, the boolean that records whether the user agreed to swap points for a gift is named `ss`, which says nothing about its meaning. It should carry a descriptive name so the confirmation logic reads clearly and is easier to maintain.

Today the handler builds the prompt text in `s` and sets `ss` to true. Only when `gift.GiftType == 1` does it await `DisplayAlertAsync("1", s, "Yes", "No")` and store the answer in `ss`. Later, inside the try block, `if (ss)` decides whether to create a `Data6Service` and call `ExchangeGiftAsync` with `AppData.LoginToken` and `gift.id`. The name `ss` sits right beside `s`, so a reader can easily confuse the two and cannot tell that one of them means "the user confirmed". Renaming it to `confirmed` fixes that. I'm renaming similar short locals in other view models at the same time.

This is a rename only. The default of true stays, so gift types other than 1 still exchange without a prompt. The prompt arguments and the point where the service is called also stay the same. The variable has just the one declaration, one assignment and one use, so nothing else has to change. I'm leaving `s` alone here. No new test is needed. Existing behavior still holds: type 1 asks first and exchanges only on "Yes", and every other type exchanges straight away.